Several things break in the keyboard theme editor. Switching from a file that has a candidate strip to one that has none, such as 背景, leaves the old strip on screen. A candidate icon whose SIZE holds the invalid marker throws during layout instead of getting no size. Hovering a key whose click style has a highlight image but no normal image fails instead of drawing. Drawing also creates brushes, fonts, bitmaps and labels that are never released. Each of these should render sensibly, and regression tests should cover the first three.

When the container refreshes the candidate panel and `con.candFileItem` is null, it returns early without detaching `_candPan`. The strip from the previously selected file stays parented and visible, and the later `_candPan.Parent != null` check still shifts the key panel for it. I want to clear the parent in that branch rather than hide the panel, because the layout code already keys off `Parent`. While I'm there, I'll fix the precedence comment: `|` binds tighter than `&&`, so the condition reads "parent set and (type 2 or type 4)". I'll also reset `ListPan.NoBar` alongside the other panels.

In the candidate panel, SIZE is split on a comma and passed to `Convert.ToInt32`, so the `BiAttrType.s_strINVALID` marker throws. I'll treat the marker like a missing SIZE and fall back to a zero size. That matches the neighbouring branch that already uses `new Size(0, 0)`, and it keeps the icon's position. The test sets ICON3's SIZE to the marker and expects `(265, 45, 0, 0)`.

For the hover path, the style drawer always indexes the slice table with `refSliceNameNormal` and `imgIndexNormal - 1`. A style with only a highlight image probably fails there, so I'll guard that block on a non-null name and an index other than -1. The test sets every KEY to BACK_STYLE "1", applies STYLE1 as the click template, raises `OnMouseHover` on the first label, and asserts that the pixel at (2,2) is `Theme.K_BACK_HL`. That pixel check assumes this style draws nothing over that corner, which still needs a look.

I'm also tidying leaks. Temporary images, brushes, fonts, pens, graphics and string formats get disposed. `ClearLabels` disposes its controls, and the keyboard `Clean` disposes old key labels. `SetCand` disposes the previous candidate image. These have no dedicated tests.